When a register window such as 거래처등록 opens, its toolbar buttons have no pictures, so they show up blank and the user cannot tell which button does what. Without pictures, each button should show its own words (등록하기, 수정하기 and so on), so the toolbar stays usable.

The register windows declare their toolbar buttons with a ToolTipText but no Text. Their image list comes from the .resx, which in this build has no images. So every button is drawn as an empty square, and its meaning only appears on hover. I'll fix this in the main form's opening path, where a child is stored in forms and then shown, and also in the diagram path. Before a window is shown, a recursive walk looks for any ToolBar whose ImageList is null or empty. It clears that ImageList and copies each button's ToolTipText into its Text. Doing it in one place covers every window, instead of editing each designer file. Toolbars that do have pictures stay as they are.

Separators have no tooltip, so their Text ends up empty. That is why the expected sequence contains "" entries. A test should open 거래처등록 and pin down the exact ordered Text of every button, separators included: "", 등록하기, 수정하기, 삭제하기, 구성상품, "", 미리보기, 새로고침. That needs System.Linq for Cast and Select.